In the boundary reinforcement settings, the bar path always offsets each edge by the distance stored on the boundary point where that edge starts. The single boundary distance that users enter is stored and copied, but it never moves the bars. Users want to choose between one distance for the whole boundary and a separate distance per edge. Changing either the distance or that choice must also be noticed as a change to the settings. Separately, the preview needs the edges of the bar path along with the bar spots, so it can draw the line the bars sit on.

Right now the offset loop builds each edge from BoundaryPoints[i] to the next point, normalises the direction, and shifts the start by side times BoundaryPoints[i].BoundaryDistance. The class also has a BoundaryDistance property. The copy method assigns it, but the corner computation never reads it, so a value typed into that field does nothing. The hash function folds in every point's rounded BoundaryDistance, the distribution, ReverseBoundary and DropIntermediateRebars. It does not fold in the overall BoundaryDistance. So even if that value were used, changing it would not register as a different setup.

I want to keep both behaviours and not replace one with the other. Per-point distances are still useful when edges need different cover, so dropping them would lose something. Writing the single distance into every BoundaryPoint would also be wrong, because it would overwrite per-edge values the user may want to return to. I will add a boolean, IsBoundaryDistancePerEdge, backed by a field, that raises NotifyPropertyChanged like the neighbouring properties so the UI can bind to it. In the offset computation, a conditional picks the point's distance when the flag is on and BoundaryDistance otherwise. The rest of the corner intersection stays as it is. The flag defaults to false, so existing objects switch to the uniform distance. Wherever these settings are saved or loaded, that code probably needs a look to make sure the flag is kept.

The copy method must carry the new flag along with the other fields. The hash must include both the rounded BoundaryDistance, rounded to 7 places like the per-point values, and the flag. I will keep mixing in the per-point distances no matter what the flag is. That may give a different hash for inputs that produce the same geometry, but it never makes two different geometries look equal.

For the preview I will add an overload of CalculateRebarSpots with an out parameter for the edges. It takes the path from GetBarPath and pairs each corner with the next one, wrapping at the end so the closing edge is included. It then hands off to the existing CalculateRebarSpots(policies). That calls GetBarPath twice, which is cheap enough, and it keeps the spot logic in one place.

Tests should check several things. With the flag off, every edge sits at the overall distance even when the points carry different ones. With the flag on, each edge uses the value from its starting point. Changing either the distance or the flag changes the hash, and copying preserves both. The edge list has as many entries as there are path corners, and the last edge closes back to the first corner.